The test-data endpoint has stopped compiling. It calls the student and staff import services' `GenerateTestFileAsync` with a named boolean `shouldPass`, and those services now name that parameter `valid`. The controller should build again and keep its current behaviour: four files (passing and failing, for students and for staff), generated in a fixed order, with the first failure returned as a 400 carrying its errors.

The controller calls `GenerateTestFileAsync` four times with a named boolean argument, `shouldPass: true` or `shouldPass: false`, once per file. The import services probably now call that parameter `valid`, so every named call here fails to compile. The same cleanup elsewhere renames `active` to `isActive` on `SetActiveAsync`, `actorUserId` to `actor`, several `PayrollConfirmationAction` members, and `SchoolFeature.PayRoll` to `Payroll`. This controller only needs its argument labels updated.

I keep the named argument and change only its name. I do not switch to a positional boolean, because a bare `true` or `false` at the call site would hide which file is the passing one and which is the failing one. The argument's position, the ordering, the early `BadRequest` on each `Succeeded` check and the assembled response all stay as they are. It is still worth checking that the student and staff services both use `valid` with the same meaning, true for a file that should import cleanly. A test should call the endpoint and assert that the passing and failing files come back in the right slots, and that a failure on the first call stops the later three.